When a user selects a P&ID symbol in the drawing viewer, nothing happens in the Revit model. The viewer hands over the symbol's drawing handle, but the parts list on the selected line does nothing with it, so the matching part is never placed. Selecting a symbol should place the part that the handle belongs to, the same way placing a part from the parts list already does, including for a part that had been ignored. This lets users drive placement straight from the drawing.

The parts view model already has PlacePartFromHandle(string dwgHandle), but its body is empty, so the viewer's selection of a handle is dropped. There is also a private helper, PlacePartFromHandleAndRow, that takes a handle and one part row and returns a bool. It probably checks whether that row owns the handle and places it if so. The missing piece is the walk over the candidate rows. I'll follow the same order PlacePart uses: StartPart, then EndPart, then each entry in PartsList. I stop at the first row the helper reports as matched, so one selection places at most one part.

StartPart and EndPart can be null on a line without endpoint parts, so I guard those two before calling the helper. The list entries go straight through. I'm relying on the helper to do the handle comparison, mapping lookup and un-ignoring, rather than adding a second matching path here. If it turns out not to un-ignore an ignored part, that still needs a look, since the scenario below depends on it.

The test I'll write sets up a model with a Family and a FamilySymbol (id 11). The pipe-accessory mapping sends CheckValve to "11", and the property mapping sends Tag to Mark. It assigns GlobalInfo.s_UIApplication from the session, because the add-in normally gets that when the host is idle. Then it opens the project, builds a PartsListViewModel on the line, and ignores V-102. After calling PlacePartFromHandle("3A2"), it checks that the single selected element has Mark "V-102" and type id 11. The test removes the PnIdModelerContext in a finally block so later tests aren't affected.